Processing a template version from the attribute synchronisation feed does not work, so deleting an attribute definition on one side never removes it on the other. Each feed entry carries either an attribute item or an attribute template, and both kinds need to be applied, deletions included. Separately, applying a deletion for an attribute item should not also delete the template that item points to. The goal is for deletions to sync correctly for both kinds of entry.

Right now `ProcessVersion` calls `ReadContent<AttributeItemDT>()` and then `ReadContent<AttributeTemplateDT>()` on the same `XmlSyndicationContent`. It then picks a branch by checking which result is non-null. That check only works if reading the wrong type returns null. With a `DataContractSerializer`, a root element that does not match the expected contract probably throws instead. So whichever entry type does not match the first read probably never reaches its save logic. That would explain why a template deletion does not get through.

Rather than wrapping each read in a try/catch, I want to check the payload first and read it only once, as the right type. I get a reader from `GetReaderAtContent()` and step past the syndication content wrapper with `ReadStartElement()`. Then I ask `new DataContractSerializer(typeof(AttributeItemDT)).IsStartObject(reader)` whether the inner element is an item. The reader sits in a using block, so it is released before the real read. If it is an item I deserialize `AttributeItemDT`, otherwise `AttributeTemplateDT`. The existing null checks still decide which branch runs. This avoids using exceptions for control flow and avoids deserializing twice.

`SaveAttributeItemVersion` always calls `SaveAttributeTemplateVersion` with the item's `Template` first. For a delete operation, that would also delete the template, which other items may share. So I skip that call when the operation is `Operation.Delete`. Creates and updates still save the template first. The test should add an attribute definition and pick its `AttributeTemplate` entry from `GetModifiedObjects`. It then processes that entry with `Operation.Delete` and asserts that no `AttributeTemplate` rows remain for the object type.